The display-range settings dialog in VPUI no longer builds against the reworked view model. The model now uses different names for the visible from/to dates, the data begin/end bounds, the day count and its limits, and the display-range values. The end date now comes from the contract's expiry. The dialog and its from/to date control still use the old names. I want both brought in line with the current model so the range combo, the day-count spinner and the custom date pickers behave as before. Until then the UI project cannot ship.

Today the dialog reads the view's visible window through DtFrom and DtTo. It takes the historical bounds from VPHistoricalBegin and VPHistoricalEnd, and the spinner limits from MinNoOfPeriods and Settings.MaxNoOfPeriods. It stores the chosen count in NoOfPeriods and recomputes through SetDateDefaults. The end-date check goes through Source.HasEndDate and Source.EndDate. The range enum uses upper-case members such as NONE, CUSTOM, ONEWEEK and FOURYEAR. The companion from/to control speaks yet another dialect: CdsDisplayFrom, CdsFrom, StartDate, TimeSpan, SelectedRange, eOneTimeRange and IntervalBuild. None of these match the model any more.

The model now exposes DataFrom, DataTo, DataBegin, DataEnd, Days, MinDays and MaxDays, plus a single ApplyDisplayRange that does the recomputation. The enum members are now named by length: Days, Custom, Days14, Months1 up to Months48. I could add compatibility properties on the model that forward the old names. That would keep two vocabularies alive, and the from/to control already needs touching anyway. So I am moving both UI pieces onto the model's names directly. MaxDays is currently private in the model, so it has to become public for the spinner maximum and the overflow clamp to read it.

The combo population needs the most care. It adds formatChunks[0] and [1] first, then loops from the smallest fixed range up to the computed rangeValue, indexing formatChunks by the enum's integer value. SelectedIndex is also cast straight back to EDisplayRange. That only works if Days and Custom still sit at 0 and 1 and the fixed ranges follow in ascending order. I still need to check the new enum's declaration order and the format string's chunk order against that.

The old thresholds had a one-week step for intervals over 8 and a two-week step for intervals over 14. The smallest fixed range I can map to now is Days14, so both of those branches resolve to Days14, and the loop starts from Days14. FOURWEEK becomes Months1. The default when parsing dataBegin stays at the nine-month equivalent, Months9.

The end-date branch also needs a look. The old code asked whether the source has an end date. The new contract offers IsExpired() and ExpireDate, and I am mapping onto those. I should confirm that IsExpired means what the old condition meant here, because an expiry that has not yet passed would otherwise fall through to the DataTo minus DataFrom span.

In the from/to control, the minimum span check now uses MinDays - 1, and the offset is measured from DataBegin. Committing a dirty edit switches DisplayRange to Custom when the control is enabled, and calls ApplyDisplayRange. Everywhere the dialog used to set NoOfPeriods and call SetDateDefaults, it now sets Days and calls ApplyDisplayRange. That means ApplyDisplayRange has to cover both the fixed-range and custom paths that the two old methods handled. A test should cover a few things:
- each interval threshold maps to the expected enum value, and the combo shows the right number of entries;
- Days enables the spinner and Custom enables the pickers;
- a Days value above MaxDays is clamped to it;
- a value below MinDays falls back to the total period count;
- the validation message reports MinDays and the current day span.